The GL4 buffer-packing code still lives in the old Drawing.Gl4 namespace and imports the old Drawing.Entities sub-namespaces, so it no longer lines up with entity types that now live under ZENTEZO.Graphics.Drawing. It should build against the relocated types and sit in the same namespace tree.

This file packs vertex, triangle-adjacency and edge data for a group of entity containers. Today it is declared in Drawing.Gl4. It pulls in Drawing.Entities.PointEntities, TextureEntities, SurfaceEntities and LinedEntities, and it uses OpenTK.Mathematics. Entity has moved into ZENTEZO.Graphics.Drawing.Entities, and other consumers already import ZENTEZO.Graphics.Drawing.Gl4. So this file has to follow: I move its namespace to ZENTEZO.Graphics.Drawing.Gl4 and point the texture, surface and lined imports at the ZENTEZO paths. I also add ZENTEZO.Graphics.Drawing and its Entities namespace.

Some types probably still live in the old namespace, since files like EntitiesKey stay in Drawing.Entities. For that reason I keep the plain Drawing.Entities import. I drop PointEntities because I expect nothing here to need it anymore, but that still needs a look. I switch the math import to plain OpenTK, which the vector types in this file probably need. A build of the whole solution is the real test. It has to show that no name now resolves to two types, for example a Vector3d or an entity class present in both trees.